The method in BarcodeRenderer that spreads text across a canvas line by line is hard to follow. Its local names don't say what they hold. "aboveDistributedText" holds the split lines of any text. "columnHeight" is really the height of one row. "spacePerTotalChars" is the spare width left on a line, not a per-character amount. "s", "tb" and "aboveZCanvas" say nothing at all. I want the method readable and its names matched to the comments that explain the layout. The rendered output must stay exactly the same, so later fixes to this layout code can be made with confidence.

The method splits the incoming text on a resource-provided separator and on Environment.NewLine, then measures each line glyph by glyph through GetDistributedTextBlock. It stores each letter, its Size and its TextBlock in two-dimensional arrays indexed by line and character. For each line it subtracts the summed glyph widths from canvasWidth and divides the remainder by the number of gaps. A line with one character or fewer divides the remainder by two instead. A second pass then places every non-null TextBlock on a new Canvas, advancing left by glyph width plus that line's gap, and advancing top by a fixed height measured from a sample string.

The logic matches its comments, but the names work against it. "aboveDistributedText" suggests text drawn above something, yet the method handles whatever text it is given. "columnHeight" is added to actualTop once per line, so it is a line height. The canvas height is the line count times that value. "spacePerTotalChars" is canvasWidth minus totalWidth, which is the spare width on the line before it is divided. The comment right above it already calls it that. "longestString" holds a length, not a string. The single letters "s" and "tb" and the name "aboveZCanvas" carry no meaning, and the reader has to trace every use to learn what they are.

I am going to rename the locals to match their roles: lines, longestLineLength, sizes, textBlocks, spareWidth, lineHeight and textCanvas. I could also restructure the method, for example by replacing the parallel 2D arrays with a per-line list of measured glyphs, or by pulling the gap calculation into a helper. That would mix a behavioural risk into what should be a naming cleanup, and it would make the two harder to review together. I'll leave the array "t" named as it is for now. It is only used for its second dimension in the placement loop, and it deserves a separate look rather than a guess at a name.

Because this is a rename only, every expression keeps its exact arithmetic. The split keeps StringSplitOptions.None, so empty lines still produce entries. An empty line still takes the "else" branch and gets half the spare width. It is not offset, because only a length of exactly 1 shifts actualLeft before placing glyphs. Null TextBlock cells in shorter lines are still skipped. totalWidth is still reset after each line. I must not alter any of these edge behaviours while renaming, and I won't change the condition boundaries (> 1 and == 1) even though they differ.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the return type and parameters stay the same. The summary comment and the inline comments already describe lines, spare width and row height, so they now read consistently with the code. No comment text needs rewriting. I should still search the project for any reflection or string-based references to these names, though locals make that unlikely.

A test should pin down that layout output does not change. For a given multi-line text and canvas width, it should check that the returned Canvas height equals the line count times the measured line height. It should check the Canvas.Left and Canvas.Top of each child TextBlock, and confirm that a one-character line is shifted by half its spare width. Ideally it also covers an empty line and a line whose glyphs are wider than the canvas, where the gap goes negative and glyphs overlap.